The dialog for moving marks to another group is a one-off form: a bare list box of groups, indented by tree level, with its own dialog handling. Every other record-picking window in the application uses the shared selection form, so this one looks and behaves differently from the rest. Please rebuild it on that shared selection form, keeping the indented group names and the same outcome for callers: confirming a group returns its id, and cancelling returns nothing. The view model must still be released once the dialog is done.

Today AttractionMarkGroupChangeWinForm is a partial form built on AbstractViewWinForm with a designer-made list box, lbMarkGroup. Its constructor binds the list box to the SourceCollection of AttractionMarkGroupCollection and selects the view model's CurrentItem. It then keeps the view model in step by calling MoveCurrentTo on every SelectedIndexChanged. A Format handler draws each AttractionMarkGroupTreeNode as four spaces per GroupLevel followed by Name. Execute shows the dialog modally and returns _viewModel.MarkGroupId only when the result is OK. The view model is disposed in OnFormClosed. None of this is wrong as such, but it duplicates what the shared selection form, RecordSelectForm from the payment WinForms namespace, already provides, and it leaves this dialog looking unlike its neighbours.

I'll derive from RecordSelectForm<AttractionMarkGroupTreeNode> and pass the title "Смена группы марок" plus false to the base constructor. I still need to check what that flag controls; probably it is multi-select or an extra button, and it should be whatever a single-choice picker uses. The indentation moves into one AddColumn whose text builder is the same expression the Format handler used. LoadRecords hands the form the view model's collection. The view model can be initialised at its field, since nothing in the constructor depends on order any more.

The selection sync changes meaning. I'll no longer mirror every highlight change into the view model. I'll call Execute with DataFormExecuteType.Select and a callback, and only inside the callback move the view model's current item to the chosen node and read MarkGroupId. That keeps the id rule in the view model, as before. It also means a cancel leaves id as null without a separate DialogResult check, assuming the base only invokes the callback on a confirmed choice. I should confirm that before relying on it.

There are edge cases. LoadRecords casts SourceCollection to List<AttractionMarkGroupTreeNode>. If the view model builds that collection as some other type, the cast fails at runtime, so I need to look at how AttractionMarkGroupCollection is created. I could copy into a new list instead, but a copy still has to hold the same node instances, because MoveCurrentTo compares against the source. Disposal moves from OnFormClosed to just after Execute returns. If Execute throws, the view model is not disposed. Also, the removed constructor preselected CurrentItem; I can't find a way to carry that over here, so I should check whether the base form offers one.

Dropping partial and InitializeComponent means the designer file, and any resource file for the list box, have to go. Since the project now references the payment WinForms namespace, I need to confirm that project reference exists. A test, or a manual check if forms are not unit-tested, should pin down three things. Confirming a group returns that group's id. Cancelling returns null. Nested groups show indented by four spaces per level.